When several shell consoles run on one computer, any difference in logged-on user, org unit or role locks the console. Two consoles that differ then lock each other. Only the weaker session should be locked: compare user, org unit and role in that order, and update the lock-other-sessions documentation to say so.

At the moment the check gets userName, orgUnit and role from the command line and compares them with the logged-on user's name, org unit and role ID. It calls LockClient(false) if any of the three differs. Because that test is symmetric, each of two consoles sees the other as different, and both lock. The summary on LockOtherSessions says "lower role or user ID", which implies a ranking the code never applies. I want a strict, one-way ordering, so I compare ordinally: user name first, then org unit if that ties, then role if that ties. The console locks only when the result is positive. Ordinal comparison gives the same answer on every machine, whatever the culture. If all three are equal, the rank is zero and nothing locks. I still need to check that the code writing the lock command sends the same fields in the same order.

A test should cover two consoles with swapped values and confirm that exactly one of them locks. It should also cover identical logons, where neither locks.